Turning a tunnel configuration into a copy aimed at one particular route takes field-by-field copying that is easy to get wrong. Copying only part of a route (for example the host but not its FEC port or transit way) sends traffic to the wrong place. One clear way to produce a per-route copy is wanted.

TunnelConfig already carries a set of Paths, each a PathOption with Via, Host, AwgPort, AltPorts, FecPort and BeyondMs. Expand builds one config per path and skips duplicate host:port pairs. Re-targeting a config at a path means overwriting every route-specific field. If any one is missed, the copy mixes the base route with the chosen one. If Paths is left set, the copy can expand again into routes it should not carry.

I'll add a private WithPath(PathOption) that uses a `with` expression to set all six route fields from the option and clears Paths to an empty list. A record `with` keeps every other setting as it is. FecPort must be copied even when it is null, so a path without FEC drops the base FEC port. BeyondMs now defaults to null on PathOption, so callers can build paths without a measured delay. Expand and any other callers probably need to move to this helper. A test should check that every route field comes from the option and that the result has no paths.